Several forms (Stand management, Stand visits, breeding series, insemination book) each carry their own private helper for running parameterized OleDb commands. The copies have drifted apart in how they close the shared connection. We want one shared routine that all forms use.

Today frmStandMain and frmStandBesuch each define a private Befehl_ausführen. It calls CloseMyConnect, binds the ParamArray values positionally as "?" parameters, then opens mCnn and closes it in a Finally. frmZuchtserien and frmZuchtBesamungsbuch each define a private Befehl_mit_Werten instead. That version checks mCnn.State, closes the connection if it is open, then opens it, executes and closes it, with no Try/Finally. So if ExecuteNonQuery throws there, the connection is left open. I'll put a single Befehl_mit_Werten into the shared module modSubModule next to the other connection helpers and model it on the stricter Befehl_ausführen variant: CloseMyConnect first, then Try/Finally around the execute.

Keeping the name Befehl_mit_Werten means the two Zucht forms need no call-site edits once their private copies are deleted. The Stand forms need their calls renamed and their private subs removed. If any private copy stayed behind, it would shadow the module version, so all four have to go. Other callers elsewhere in the project still need a look. A test should confirm that parameters bind in order, and that mCnn ends up closed even when the command fails.